On the employee shift roster screen, clicking a detail line's employee name, or its row header, should do nothing. Today it can apparently fail in the click handler instead. Those clicks must be harmless: no shift is picked, no error appears, and the line keeps the employee it holds.

In uiMstEmployeeShift, DgvMstEmployeeShiftDetil_CellClick branches on the clicked column index with a Select Case. The id and name columns each get an empty Case that matches and does nothing. Any other column falls through, since there is no Case Else. Each Case looks its column up by name in the grid's Columns collection. The case for the shift id column spells that name "employeeshift_id", which does not seem to match the column as it is defined. My best guess is that the grid names it "employeeShift_id". If that lookup returns Nothing, then reading Index on it throws. The Case expressions are evaluated in order, so a click on employee_name reaches that bad lookup before its own case matches. A row-header click, at index -1, matches no case, so it evaluates every lookup too. The fix is to spell that column name the way the grid defines it. A Case Else or a guard would only hide the bad lookup, not cure it.

For the test, I open a new roster for March 2010 and pick employee E0001 through the employee dialog. Then I add one line and invoke the click handler twice: once on the employee_name column and once with column -1. The test should pin down that neither call throws and that the line still shows "Budi Santoso" as its employee name.